The file tests carry their own copies of two test helpers. One is a private function that starts the main form on a settings folder the test chooses. The other is a modal-box answerer that, unlike the shared one, can give an OK to Mono's file dialogs by pressing their accept button.

Keeping two answerers and two ways of starting the form invites drift. Other test classes also cannot answer file dialogs or start the form on a folder of their choice. I want one shared way to do each. The file tests should keep passing unchanged.

Right now the file tests start the form two ways. Most tests use the shared TestForm.Start, which puts g_AppFolder in a fresh temporary folder. A few tests need a folder they prepared themselves: one writes a CUSTOMER.INI first, another reopens the form on the folder a disposed form used. Those tests go through the private StartIn, which copies Start's steps (set g_AppFolder, Show, DoEvents). Every open, save, print and exit here is answered by the local FileDialogs class, not the shared Dialogs.

FileDialogs exists because the shared Dialogs sets DialogResult directly on any modal box whose result is still None. On Mono that fails for file dialogs. They give OK only through their Save/Open button, which is the step that takes the FileName the test set. A dialog shown again also keeps its last DialogResult, so a check on None would skip it.

FileDialogs handles this in three ways. It presses the AcceptButton through BeginInvoke, so a prompt opened by the press (the create prompt on save) is caught by a later tick. It treats a box as answered only while the box stays visible. It drops boxes from its list once they are hidden.

I'd rather move this behaviour into Dialogs than keep a near-copy. A box with no accept button, or any answer other than OK, still gets its DialogResult set as before. So Dialogs' current callers should behave the same, apart from the change from "DialogResult is None" to "visible and not yet answered". That change is also what a reshown file dialog needs. For a plain message box that gets its result set and closes, the two conditions probably agree.

One edge case worries me. A MessageBox-style form that has an AcceptButton and gets an OK answer would now be pressed instead of having its result set. Pressing accept should yield OK anyway, so that looks harmless, but callers of Dialogs elsewhere still need a look.

StartIn goes the same way. Start takes an optional folder and falls back to the temporary path when it is Nothing, so existing calls with no argument behave as before. StartIn's callers switch to TestForm.Start(folder). Start also has to update its header comment to mention the given folder, and Dialogs' comment to describe the accept-button press. Here every FileDialogs use is renamed to Dialogs with the same answer arrays, and the FileDialogs class is deleted along with StartIn. The answer arrays and expected Titles stay the same, which is the point.

The existing tests pin down most of this. Open expects only "Load Setup". Save expects "Save Setup" then "Save", which covers the posted press and the create prompt answered on a later tick. The exit test answers Yes, OK, OK, No, Yes in order. The cancel test sees "Load Setup" and "Save Setup". The bad-file loop reopens the same dialog and expects "Load Setup", "File Error" each time, which checks that a reshown dialog is answered again. The CUSTOMER.INI test and the reopen-on-folder test check that Start honours the given folder. I'd run the other test classes that use Dialogs too, to confirm the new visibility rule does not change their recorded titles.